The game-driving test harness can only check that a scripted run reaches the end of its script. It cannot express a test where the game itself is supposed to end, such as choosing Exit from the main menu, and scripts have no convenient way to click a screen position or tap a key. We want tests that walk through the logo and main menu, click Exit, and confirm that this shuts the game down.

Right now `Play` builds a `BaseGame`, attaches the `Driver` component, runs the game, and then asserts that `driver.Finished` is true, failing with "the game ended before its script". That assertion makes the case I want impossible. The start-up test needs the opposite outcome: after the Exit click, the game should close during the frames that follow, before the script ends. So I'm making `Play` return the `Finished` flag and leaving the judgment to each test. The new test asserts false with its own message. Older callers that relied on the built-in assertion probably need to wrap their call in `Assert.True`, and I still need to check them. I could have added a second entry point that expects an early exit, but returning the bool keeps one path and makes each test state its expectation.

For input, scripts currently have to call `Xdo` and `Frames` themselves. I'm adding `Click`, which moves the pointer to a point in the 1920 x 1080 layout and holds the left button for a few frames, and `Press`, which holds a key down the same way, so that polling-based input sees the button or key go down and then up. Both are nested sequences that the driver runs to the end. I'm also adding a reflection helper, `Field`, for reading private instance fields in later assertions. It throws if the field name is wrong, which is acceptable in a test. The test should pin down that Exit really does end the run.